Source files in the EVMETOR.ESHOP5 application code, especially the EVMETOR.ESHOP5.Application.Wsm files, carry long lists of using directives for namespaces they no longer reference. These include Fic, Rpt, Sys, Payments, Col and Win32 namespaces. The clutter hides each file's real dependencies and ties these files to unrelated projects. Trim each file down to the imports it actually needs, with no change in behavior.

This file currently imports a wide spread of namespaces: Application.Wholesale, Common.ExtendMethod, Domain.Fic.Contract and Implement, Fic.Dao.Implement, the Rpt.Common and Rpt.Wsm namespaces, Infrastructure.EntityFramework, Evmetor.Payments, Common.Win32, and Sys.Contract and Implement. As far as I can tell, none of the types the file uses come from these. They probably accumulated through copy-paste or code that has since moved away. The same pattern repeats across many Wsm application files, so I'm cleaning them together instead of one at a time.

I'm removing directives rather than commenting them out, and I'm not reordering or regrouping the survivors. That keeps the change reviewable and leaves the merge footprint small. I'm keeping the Admin, Common, Core, Pur and Wsm domain imports, along with Entity and Newtonsoft.Json.

The risky cases are extension methods and ambiguous type names. Dropping a namespace like Common.ExtendMethod can silently break a call that looks like an instance method. Removing one of two namespaces that both define a type can also change which type a name resolves to. So for each removal I still need to check with the compiler or the IDE's unused-using analysis rather than by eye.

There's no new behavior to test. The real check is that the solution builds cleanly with no new errors or warnings, and that the existing Wsm service tests still pass. If any project reference ends up unused, removing it can come later.